Calling SetTemplate on the HTML generator a second time with the same before/after lists silently empties them, so the generated page loses its template lines. Repeated calls must leave the caller's lists intact and produce the expected wrapper lines.

Right now SetTemplate clears BeforeTag and AfterTag and then stores the caller's lists by reference. The next call therefore clears whatever lists the caller passed last time. If the caller passes the same lists again, they are emptied before they are stored, and GeneratePage writes nothing. A null list from an earlier call also makes the Clear calls throw. I'll have the generator keep its own copies of the lists, so clearing the old ones never touches the caller's. I'll make the clears null-conditional and keep a null argument as null. The other option is to just drop the Clear calls. But the generator would still alias the caller's lists, and any later change on either side would leak across.

For the test, I'll call SetTemplate twice with the same "<p>"/"</p>" lists, generate the page, and assert that both lines are written. While I'm in this test class, I'll also pin the current output of LinkedText with a target frame and a colour. That combination has no coverage yet.